The tests for the capture viewer reach further than they should. The node-style theory repeats the same tag-wrapping check for many styles. One test checks the exact header offsets of the HTML clipboard format. Another test confirms which object the tree node's container holds and how a control maps back to its node. These checks tie the suite to implementation details. I want a smaller suite that still proves XML turns into the expected HTML for the main kinds of node style, and that a node renders its text into its HTML control.

Right now `TransformXmlFollowsTheNodeStyle` runs the same XML template for OL, UL, B, P, H1, H2, H3 and an empty style. The block-wrapper cases (P, H1–H3) follow the same pattern as B. UL follows the same list pattern as OL. `ClipboardHtmlOffsetsCountUtf8Bytes` parses StartHTML, EndHTML, StartFragment and EndFragment out of `HtmlClipboardHelper.PrepareHtmlForClipboard` output with a regex and compares them against UTF-8 byte positions. That pins the clipboard header layout byte for byte. The tree test also uses `Assert.Same` to check that `root.Container.Control` is the `HtmlControl` and that `ControlContainer.GetControlNode` finds `root` again. Those are internal wiring facts, not rendered output.

I want one representative per behaviour. OL stays for lists, where the child goes inside `<li>`. B stays for wrapping only the node's own text. The empty style stays for plain concatenation. The other inline rows add nothing those three do not already cover. I could mark the clipboard test and the identity checks as skipped, but that leaves dead code that suggests the behaviour is still meant to be guarded. Deleting them is cleaner. In the tree test I keep the assertion that `root.HtmlControl.Text` equals "List<ul><li>Item</li></ul>" after `ClearCache(true)` and `UpdateText(false)`, because that is the visible result that matters.

Once the clipboard test is gone, nothing else in the file appears to use `System.Text` or `System.Text.RegularExpressions`. I should still search the file for `Encoding` and `Regex` before I drop those usings, so they do not linger as unused imports. Nothing outside this test file needs to change. The remaining tests should still pin down the three style shapes exactly and the rendered text of the list node.